When a step's output name resolves to a ".selrazo" file inside a folder that is a registered database path, the output should go to that database's table. Today the table name is derived wrongly, so "X\Y\T.selrazo" yields "T.sel" instead of "T". The database table is then probably never matched. The name should come out as "T".

Right now the code gets the folder with Fich.Substring up to LastIndexOf("\"). It takes everything after that backslash as the file name and drops its last four characters. The comment calls ".selrazo" a four-character extension, but it is eight. So "T.selrazo" becomes "T.sel", and the lookup in the database returned by GetDatabase(NomTabWithoutExtension) probably never finds the table. Changing 4 to 8 would fix this one extension, but it would still depend on the suffix having a fixed length. It would also still throw if the path has no backslash, because LastIndexOf gives -1 and Substring(0, -1) fails. Path.GetDirectoryName and Path.GetFileNameWithoutExtension handle both problems and also accept forward slashes.

I need to make sure Path resolves, either through an existing Imports System.IO or by writing IO.Path. The comment should stop calling the extension four characters. GetFileNameWithoutExtension strips only the last extension, so a name like "A.B.selrazo" keeps "A.B", which seems right. A test should check that "X\Y\T.selrazo" gives "X\Y" and "T". It should also check that when "X\Y" is a registered database path holding T, the step writes to that table.